The Chelsea pursuit script is hard to read because its local variables have meaningless names. The agent's flattened spawn position, the spawned Chelsea object, the Zanzibar hull's damage component and the list of fleet weapons are all called things like p, p1 and goArray, and the loop variable is goArray_weapon. Anyone who reads or changes the spawn, damage-check or disarm logic has to work out what each one holds. Please give these locals descriptive names so the script explains itself. Behaviour must stay exactly as it is: same spawn point, same rotation, same damage thresholds, same weapons disabled.

The script does three things. It spawns the Chelsea behind the agent. It waits for the Zanzibar to take damage. Then it disarms the enemy fleet. In the spawn block, p is the agent's position flattened to z = 0, because spawning happens on that plane. p1 is the instantiated Chelsea. It is placed chelseaDistanceFromTarget units along the agent's negative right axis, parented under theChelsea's parent, and its hull is rotated with FromToRotation to line up with the agent's right vector. In CheckForChelseaDamage, a different p is reused for the Damageable on zanzibar.hull. The disarm code calls the result of GetComponentsInChildren goArray even though it holds component_weapon components, not game objects.

The problem is only naming. The same letter p stands for a Vector3 in one method and a Damageable in another. p1 suggests "another p" when it is really the spawned ship. goArray hides what the collection holds. None of this is a bug, but it slows down anyone who has to change the damage thresholds or the disarm scope.

I'll rename the locals to say what they hold: agentPosition for the flattened vector, chelsea for the spawned GameObject, zanzibarHull for the Damageable, and weapons with weapon as the loop variable. I'll keep everything else as it is, including the casts, the fully qualified UnityEngine types, the checked arithmetic and the comments. I could also tidy the casts with generic GetComponent or pull the thresholds 15 and 20 into fields. Either would widen a pure rename into a change in behaviour or structure, so I'll leave both for another time.

Each rename must cover every use. The z = 0 assignment has to hit agentPosition before it goes into the Instantiate argument. Both HitPercentage calls in the while condition, plus the one that sets originalHealth, have to go through zanzibarHull. The while condition is unchanged: it keeps waiting while health is above originalHealth minus 15 or below 20. The foreach still casts each element to component_weapon and sets enabled to false. None of these names are fields, and they sit inside coroutines or a single method, so nothing outside the file can refer to them.

No test should see a difference. Where tests exist, I'd check that the Chelsea still spawns at the agent position with z = 0, minus the agent's right vector times the distance, with the same parent and hull rotation. I'd check that the coroutine exits only when health has dropped at least 15 below the start while still being at 20 or more. I'd also check that every component_weapon under the Chelsea's parent ends up disabled.